In the validator that reads UTF-16 characters byte by byte, the two byte variables have names that say the opposite of what they hold. A comment has to warn readers about this. Rename them so the code reads correctly on its own, with no change in behavior.

The loop reads two bytes at a time from valuePtr with Marshal.ReadByte. The byte at offset i goes into byteUpper and the byte at i + 1 goes into byteLower. The character is then built as (byteLower << 8) + byteUpper. The arithmetic is right for little-endian UTF-16, so 0x41, 0x00 gives 'A'. But the names are swapped: "upper" holds the low half and "lower" holds the high half. The comment admits this ("Despite the variable names…"). It's a trap for anyone editing the loop later.

I'll rename them lowByte and highByte. The expression becomes (highByte << 8) + lowByte, and the comment drops its apology but keeps the example. I won't switch to reading a whole Int16 or use Encoding.Unicode, because that would change more than a naming fix needs. The computed value stays identical, so the charactersToExclude check behaves the same. Any existing test that checks rejection of an excluded Latin character should still pass, and no new test is needed.